Two of the MIPS routines translated to C# behave differently from the instructions they annotate. In the function holding the `beq $v0, $v1, 0x2E2CA0`, the code that should run only when `$v0` and `$v1` differ runs when they are equal instead. `sub_002E2F68` stores `$a0` to the address in `$v0` when it should store to address zero. Both must match their instruction comments so game state stays correct.

In the function around the `beq $v0, $v1, 0x2E2CA0`, the `move $a0, $zero` in the delay slot runs first, and that part is fine. The test after it is wrong: the block guarded by `ctx->GetU64(2) == ctx->GetU64(3)` loads `lh $v0, 0x2($a1)` and `lw $v1, 0x1C($a2)`. Those are the instructions after the branch, so they belong to the path where the branch is not taken, which is when the registers differ. The body should therefore run on `!=`, and the equal case should probably reach the code for 0x2E2CA0. I only flip the comparison. I leave the delay-slot move, the loads before it and the block contents alone, and I still need to check that whatever handles the taken path lines up with this.

In `sub_002E2F68`, the comment says `sw $a0, 0x0($zero)`, but the address comes from `ctx->GetU32(2)`, which is `$v0`. The base should be register 0. That register always reads zero, so the store must land at address 0 whatever `$v0` holds. Using `GetU32(0)` is better than writing a literal 0 because it keeps the same register-read pattern as the surrounding lines. The call on to `sub_002E2F70` stays as it is. A test should cover both cases. With `$v0 == $v1`, the fall-through loads must not change `$v0` or `$v1`, and with them unequal they must. For the store, a nonzero `$v0` must not affect where `$a0` is written.